The previous-air-raids report screen is still an empty placeholder, so players cannot review last turn's air raids. They need to see each raid's target, both sides' planes and losses, and the damage done. The report should look the same as the current air screen.

The current air screen (CurAirScreen) already draws a raid's effects section through DrawEffectsSection. It also places raid summaries with SetRaidSummaryCenter, which maps even indexes to x 1250, odd indexes to x 1410, and index 6 and up to (1250, 490). Both methods are private, so the new PrevAirScreen cannot reuse them. I plan to have PrevAirScreen hold a CurAirScreen that it never enters or draws, and borrow its drawing. Copying the layout and effects code into the report would let the two screens drift apart, so the simplest route is to make those two methods public. Nothing else in this file needs to change, and their behaviour stays as it is.

Tests should pin down the report. Every non-REV raid in PreviousRaids should get its own select button. Selecting one should show the target name, the "Target HP a -> b (of c)" line, the bomb damage, and the axis loss string or "none". Next should move on from end turn, and should return to industry when the report is opened from the menu.